The reports menu lists a "Ledger day book" (book.ledgers), but opening it fails with "this report cannot be read here". The test that checks every menu report leaves it out on purpose. A user wants this report to work. For a period it should show the Day book's entries gathered by party or ledger, one row each with debit and credit totals and a count of entries. Pressing Enter on a party's row should open that party's day book.

Today ReportViewModel sends every "book.*" key except book.ledgers to EntryBookAsync. book.ledgers falls through to the default branch, which throws PrilarexException. The day book itself already has the data: EntryBookAsync("day", from, to) returns rows with the party or ledger name in cell 2, debit in cell 4, credit in cell 5, and DrillPartyId for a party. So I don't need a new query. I'll build the report from that table by grouping its rows. I group by DrillPartyId when there is one, so a party stays on one row even if its entries carry different names. Rows with no party, such as Cash, group by their shown name. Rows sort by name, ignoring case. A cell that isn't a decimal counts as zero. Only party rows get a DrillTo("book.day", "party=id") over the same dates. The totals row sums debit and credit and counts all of the day book's rows.

In the view model I'll give book.ledgers its own case ahead of the "book." prefix case, and drop its exclusion from that case and the stale comment. The all-menu test should then include book.ledgers. A new test should post settlements to a customer and a supplier. It should check the name, debit, credit and count on each row, then press Enter on the customer's row and confirm it opens book.day limited to that party.